The graphics property groups identify themselves and their properties with bare casts of numbers to GraphicsPropertyGroupId and GraphicsPropertyId, such as 8 and 32781. The code and its doc comments should use the named ids, so readers can tell which group and which property is meant without a lookup table.

Today the feature group passes (GraphicsPropertyGroupId)8 to its base constructor. Its ResetAllProperties override excludes (GraphicsPropertyId)32781 and sends every other id to the base reset. The summary comment repeats the raw 32781, so neither the code nor the comment says which property is protected. The other adapter groups (video feature, overclocking, adapter info) have the same habit. I plan to swap every literal for its enum member and leave the behaviour alone: GraphicsPropertyGroupId.Feature and GraphicsPropertyId.Feature_ImageScaling here, and the matching members in the sibling groups.

The risk is choosing the wrong member, since each name has to resolve to exactly the number it replaces. I need to check the enum values before assuming that Feature is 8 and Feature_ImageScaling is 32781. A test should confirm that the group id is unchanged and that a reset still skips image scaling while resetting every other property.